The cash-box balance and consolidation code compares MedioPagoID against a bare literal 1 wherever it means "cash". The same magic number is spread across the disbursement, income and savings code as well. Because of this, a reader has to guess what 1 stands for, and any change to how cash is identified means hunting down every occurrence. The wanted outcome is for these checks to name the cash payment method explicitly, with behaviour unchanged. That keeps the balance, consolidation and detail-saving logic readable and consistent with the rest of the business layer.

In this file, three places filter by payment method using the literal 1. Two of them build the per-currency consolidation: they filter _SaldosCaja or _Detalle to MedioPagoID == 1, group by MonedaID, take the first of each group and order by MonedaID. The third picks datoDetalle, the denomination rows saved for an item. It requires MonedaID to match, MedioPagoID == 1, and MedioPagoID to equal the item's own method. Nothing here is broken. The problem is that "1 means cash" appears only in comments.

Other business classes are moving to named constants at the same time: ConstMedioPago.Efectivo, ConstMedioPago.Diferido, and CNEnumeraciones.EstadosCreditoDetalle for credit states. So I'll swap each literal 1 in this file for ConstMedioPago.Efectivo rather than add a local constant or enum. A local definition would duplicate the shared one and could drift from it. I'm assuming ConstMedioPago.Efectivo has the value 1 and a type that compares directly with MedioPagoID. If it were an enum without that underlying value, the comparison would either fail to compile or quietly change which rows are selected. I'll confirm its declaration before relying on it.

The logic itself stays exactly the same. The odd double condition in datoDetalle, where cash must also equal item.MedioPagoID, keeps its meaning: only cash items get denomination detail, and every other method is saved with an empty list. The comments that say "payment method 1" still hold true, but they could now refer to the constant instead. A test should check that the consolidation still yields one row per cash currency, ordered by MonedaID. It should also check that a non-cash item still saves an empty detail list.